The hub window code in the Mac app no longer compiles. Several calls use parameter names that the methods they call do not declare. These include the navigation calls from the open-project flow, the new-project flow, and the "Configure Schedule" quick action, plus the project-creation call and the status update in the setup error path. Until the names match, the app cannot be built or shipped. Each call should keep doing exactly what it was written to do, including which boolean it passes.

The broken calls are in this part of the hub window. After a project file is opened and `_currentProject` is set, the code calls `NavigateAsync(HubRoute.Project, "overview", announce: true)`. The new-project flow makes the same call, and the "Configure Schedule" button makes one with "settings". The setup path calls `CreateProjectAsync(testTwoSampleProject: false)`, and the catch block calls `SetStatus(..., progress: 0)`. C# named arguments must match the declared parameter names, and those names are probably now `addToHistory`, `deferAutomaticIndexing` and `percent`. I still need to check each declaration to confirm it.

The fix is to rename each argument at the call site and keep its value. Switching these calls to positional arguments would also compile. I prefer named arguments because a bare `true` or `0` would hide what each flag means, and they keep the call readable. For each rename I need to confirm the new name means the same thing as the old one, not just that it compiles. For navigation, the button clearly meant a user-initiated move that should be recorded in history, so `addToHistory: true` fits. For creation, `false` must still mean indexing starts right away rather than being deferred.

Other partial files of `ProjectHubWindow` need the same treatment. The Fleet Mode button's `toolbarAction` becomes `addToHistory`, and `OpenPortableProjectAsync` changes from `openOnly` to `startWithImport` with the same values. There, I need to make sure "Open Project Copy" should really start with import. The pairing window's QR call changes from `pixelsPerModule` to `size`. `TextBox` is fully qualified to avoid an ambiguity, and the assignments in the chat collection initializer get parentheses. The main check is that the project builds. After that, opening or creating a project should land on the overview with a history entry, and the failure status should show 0 percent.